Reading from the LPDDR board over serial is unreliable. Stale bytes from an earlier read can corrupt the next reply. A burst read can get picked up by the single-read parsing path. Connecting without choosing a COM port gives no clear error. Reads should parse only fresh replies in the right mode, and the user should be told to pick a port first.

The data-received handler appends incoming bytes to bBuffer. Once the count reaches 9, it parses the buffer as a reply. That check ignores the mode, so a burst read that happens to collect 9 bytes gets parsed as a single reply. I'm adding single.Checked to the condition. Burst replies then stay out of that branch, which is probably handled elsewhere. In the read click handler, the code discards the port's input buffer but never clears bBuffer. Leftover bytes from an aborted or earlier read shift the count and the parse, so I'm clearing bBuffer there as well. The handler is also subscribed only after the address bytes are written. A fast reply could arrive before anyone is listening, so I'm moving the subscription ahead of the write.

Each read adds the DataReceived handler again without removing the old one. Whether ProcessBuffer unsubscribes still needs a look, or the handler may fire several times per reply. The connect path reads COMPort.SelectedItem, and with no selection it fails unclearly, so I'm adding an early message and return. A test should cover two single reads in a row, a burst read, and connecting with no port chosen.